When a tracking profile has several track points, the subscription service can report no subscribers for a record that a later track point plainly matches. The cause is that an earlier point excluded the record. Exclusion should apply only to the track point that declares it. A record that one point excludes and another point matches should still reach the observer. This affects both activity and user tracking records. Subscribers who list separate points, for example one point for "Other" that excludes "Total" and one point for "Total", are missing events they asked for.

In the `Match` overloads of the subscription service, `excluded` is declared once, before the loop over `ActivityTrackPoints` or `UserTrackPoints`. Once one point's excluded locations hit the record, the flag stays set while the later points are evaluated. A later point that matches the record can therefore be defeated by an exclusion that belongs to a different point. There is a second fault inside the activity overload. Both `excluded` and `found` are assigned straight from `MatchActivityTrackingConditions` on each qualifying location. A later location that fails its conditions overwrites an earlier hit, so the result depends on which location comes last rather than whether any location matched.

The fix is to declare `excluded` inside the per-point loop so each point starts clean. In the activity overload, the location results should be accumulated with `excluded = excluded || ...` and `found = found || ...`. I keep `found` declared outside the loop, because a match from any point is enough and that flag should carry across points. I could break out early when a point is excluded, but keeping the existing loop structure is the smaller change. The user-record overload has the same misplaced flag, so I move it there too. Its inner assignments probably need the same review before I treat it as finished.

For the test I build a `TrackingProfile` with two `UserTrackPoint`s. The first matches key "Other" and excludes "Total". The second matches "Total". I serialize the profile with `TrackingProfileSerializer`, put it into a `TrackingProfileDictionary` under a tracked workflow id, and subscribe an observer. I then pass a `UserTrackingRecord` keyed "Total" to `GetWorkflowSubscribers`. The test pins down that the result is exactly the observer, which proves the first point's exclusion no longer leaks into the second point.